Data providers and their caches each declare their lifetime with a different ObjectScope. Depending on the provider, that is GlobalSingleton, Global, Singleton, Session or Request. RegionLevel2DataProvider and its per-country region cache currently use GlobalSingleton. We want every provider description and cache description to use the single application-wide scope. That removes the legacy scope variants, and shared reference data is then scoped consistently. Unused imports should be cleaned up along the way.

RegionLevel2DataProvider declares its Description and _regionLevel2CacheDescription with ObjectScope.GlobalSingleton. The cache holds one dictionary of regions per country code, keyed by region code, and the doc comment says it is shared by all instances. Other providers use Global, Singleton, Session or Request for the same idea. The codebase is standardising on ObjectScope.Application, so I switch both descriptions here to Application. This probably keeps the "shared by all instances" behaviour the comment promises, but I should check how Application is resolved before assuming that. Keeping GlobalSingleton as an alias would leave the inconsistency in place. The IW.ServiceModel.Contracts using looks unused, so I drop it. Once it is gone I need to confirm the file still compiles.

The same switch applies to LocationDataProvider's custom city, region and country caches and to CityDataProvider's query cache. It also applies to the providers that today are scoped per request, per session or Global, such as health protocols, batches and transfer breeders. Moving those from Request or Session to Application widens how long their data is shared. That needs a look, because per-user or per-request data could leak across users. A test should pin down that two RegionLevel2DataProvider instances in the same application resolve to the same cache instance.